In the caption fade logic, the local named `hold` actually holds the time elapsed since the hold ended, not the hold itself. That misleads anyone tuning the fade. Rename it so the code says what the value is, and keep the fade behaviour exactly as it is.

Once `now` passes `_holdUntil`, the fade branch computes `now - _holdUntil` and stores it in a local called `hold`. It then divides that by `Mathf.Max(0.15f, _fadeDuration)` and clamps the result to get the target alpha. The value is the time elapsed past the end of the hold. The name suggests the hold length, and the comment right beside it talks about being "0.18s past the hold". The mismatch is easy to misread when someone adjusts fade timing. I'm renaming it to `pastHold`, which matches the comment's wording. I'm not inlining the subtraction into the clamp expression, because the named value keeps the formula readable.

The rename is local to this block, so no other code has to change. The arithmetic, the 0.15s floor, the clamp and the 0.004 threshold that leads to hiding all stay the same. A test should still show that 0.18s past the hold with a 0.36s fade gives an alpha of 0.5, and that the phase goes to Hidden with the text cleared once alpha falls to 0.004 or below.